The piping test project is meant to have river level 3, polder level 0 and no damping. It does not yet pin down the location's PL3 head, so a default head could change the Bligh result. Explicitly leave PL3 head unset, so the test's expected numbers stay valid and deterministic.

CreatePipingProject sets up the location with PolderLevel 0, DampingFactorPL3 0, a scenario river level of 3 and a required piping safety factor of 1.2. It leaves HeadPl3 at whatever the location already carries. The expected values in these tests assume the PL3 head follows from the river level with no damping. If a head is present, it probably takes precedence when the engine builds the PL3 line. Then the uplift and Bligh's reduced fall would no longer match the hand calculation. This gets more relevant now that project values are passed through the engine path, as the new engine tests do.

I set HeadPl3 to null next to the damping factor, rather than to a numeric value equal to the river level. That keeps the intent "no explicit head, derive it" and does not duplicate the number 3. I also update the summary comment so it says there is no damping nor PL3 head. The existing assertions should then hold unchanged. They are what pins the behaviour, so no new test is needed.